The log directory breaks the logger whenever it holds a .txt file whose name is not a plain integer, such as notes.txt. Picking the next log number, and collecting the existing numbers, throws on such files. They should be ignored so logging keeps working.

In two places LogToUI walks the files in logDir. It slices out the name between the last "/" and the last ".", then calls int.Parse on it. The first loop tracks the highest number so the new file can be max plus one. The second adds each number to indexs. The comment above the first loop admits that a non-integer name makes int.Parse throw. So one stray file, dropped in by a user or another tool, stops the logger from starting. I'll switch both sites to int.TryParse and continue past names that fail, rather than wrapping them in try/catch, which is heavier and hides intent.

The comment needs updating to say only integer names count. Edge cases: with no numeric files, max stays 0, so the first file is 1. Names like "007" still parse, and negative ones like "-3" parse too. Since the path is split on "/", a backslash path would probably still yield an unparseable segment. With TryParse that file is now just skipped, which is worth checking. A test should put "abc.txt" beside "3.txt" and expect the next file to be 4 and indexs to hold only 3.